Multipart replies from the server are sometimes not parsed, even though the response is multipart and the status is a success. The handler only goes on to read the body when the response content is of one specific concrete type. On runtimes whose HTTP stack hands back a different content class, the multipart branch is skipped, and the caller probably gets an error or no result for a valid reply. Any multipart response should be parsed no matter which content class the HTTP stack uses. The exception-detail calls also need to follow the renamed parameters of the error-log helper.

Today, in two places, the request handler checks whether the response media type starts with "Multipart", compared case-insensitively. It then tests `httpResponse.Content is StreamContent streamContent` before it reads the boundary parameter and parses the parts. That type test is stricter than the job needs. The parsing only uses members every `HttpContent` offers: the headers, and probably reading the body as a stream. If the runtime's handler returns some other `HttpContent` subclass for response bodies, the pattern match fails and the parse never runs. Judging by the comment about non-multipart content, the reply then probably ends up reported as a server error, or as nothing at all.

I will widen the pattern to `HttpContent` and keep the variable name `streamContent`. That way the code inside both branches stays exactly as it is. I could instead drop the type test entirely and use `httpResponse.Content` directly. But keeping the pattern keeps the null-check semantics: `is` fails on a null `Content`, so the existing flow for an unexpected shape stays in place. It also keeps the change small in both methods. What I am weighing against it is a special case for more concrete types, or copying the content into a `StreamContent` first. That adds buffering and solves nothing the base type does not already solve.

An edge case to note: the media-type check reads `httpResponse.Content.Headers.ContentType.MediaType` before the type test. So a null `Content` or a missing `ContentType` would already throw there and land in the general `Exception` catch as "PROGRAM_ERROR". Widening the type test does not change that behaviour, and I am not addressing it here. The boundary lookup by name "boundary" is also unchanged, including whatever happens when the parameter is absent. That path still needs a look on its own.

The second part is mechanical. `ErrorLog.CreateDetails` is called in every catch block except the `TaskCanceledException` ones, with the named arguments `pExcName` and `pInnerExcName`. Those catch blocks cover `HttpRequestException` as "SERVER_ERROR" and the general `Exception` as "PROGRAM_ERROR". The helper's parameters are probably being renamed to `prefix` and `postfix` alongside this work. Named arguments break at compile time on such a rename, so every call site has to switch. The values passed stay "Exception:" and "InnerException:". I need to confirm the helper still treats the second argument as the label for the inner exception, despite the new name suggesting a suffix. Otherwise the message layout would quietly change. Any other callers of `CreateDetails` in the project need the same update, and I should search for them.

The `TaskCanceledException` handlers that set `OperationResult.Value.Aborted` are not affected. Neither is the ordering of catch clauses.

For tests, I want a fake message handler that returns a multipart response whose content is a plain `HttpContent` subclass, not `StreamContent`, with a success status. The test should assert that the parts are parsed in both methods that carry the multipart branch. A second case should use a non-multipart content type with a success status and confirm it is still reported as an error. A third case should throw an `HttpRequestException` from the handler and check that the error message still contains the "Exception:" and "InnerException:" labels in the expected positions.